Inserting a TableView into the collection at a given index does not behave like adding one. The inserted view is never bound to the owning diagram. Its fetch index is also set through the public setter rather than the internal one the shifting loop uses. Insert should leave the view in the same consistent state Add does.

Right now Insert puts the view into List without calling SetDiagram, and a comment states plainly that this differs from Add. So the view probably has no diagram reference, or a stale one, after insertion. It then assigns obj.FetchIndex = index, while the loop that shifts the later views uses InternalFetchIndex++. The public FetchIndex setter may have side effects, such as reshuffling other views or validating against the diagram. Calling it here, before the loop runs and with the diagram unset, is probably the source of the inconsistent indexes. It still needs a look.

I'll call obj.SetDiagram(_diagram) before List.Insert to match Add. I'll use InternalFetchIndex for the new view so that it and the shifted views go through the same path. Other callers that depend on Insert's old behaviour still need checking. A test should insert at 1 into three views. It should then assert that the fetch indexes run 0 to 3 in position order and that the inserted view's diagram is the owning one. Inserting at the end is worth covering too.